In the parameter editor's list of readings, the download percentage and status for each row are wrong or the row errors out. The value checked for presence and the value actually decoded as download info are not the same. The download progress should reflect the stored download state.

While filling each row, the code checks whether column 10 of the row is non-empty. If it is, it base64-decodes a value and deserializes it into INFORMACEDOWNLOADU to get Percentage, which then drives ProcentaFW and the status checks that follow. The decoded value, though, is taken from the VYROBNIANALYZA column, not column 10. Column 10 is IDDISTRPRI, the download state. VYROBNIANALYZA holds the reading itself, so the code is probably deserializing the wrong payload. That gives a bogus percentage, or an exception when the reading is not a valid INFORMACEDOWNLOADU stream.

The fix is to decode from IDDISTRPRI, the same field the guard inspects. I am keeping the lookup by column name rather than switching to index 10, which matches the existing style. I am also adding a comment noting that SaveReading leaves IDDISTRPRI empty on insert and does not touch it on update. When the field is empty the guard skips the block, so "---" shows.

A test should cover three cases. A row with a serialized IDDISTRPRI should produce the matching percentage text. A row with an empty IDDISTRPRI should skip deserialization. A non-empty reading in VYROBNIANALYZA should not affect the result.